The page constructors name their incoming data `arg`, which hides whether a screen receives a pending delivery, a transfer, or stock-on-hand data. I want each parameter named for what it carries, with no change in behaviour, so readers of the views can follow the data flow.

InboundPage takes an InboundPendingListResult called `arg`. If it isn't null, the constructor stores it in viewmodel.PendingInboundData. It then sets Title from PendingInboundData.DeliveryNumber. The name `arg` tells a reader nothing. The doc comment and the null-handling comment both talk about a delivery, so `delivery` is the natural name. ConsolidatedSTJobPage has the same pattern for a transfer, so it gets `transfer`. OutboundPreviewPage gets `stockOnHand`, and its `storecode`/`Locationid` parameters become `storeCode`/`locationId` to fix the inconsistent casing.

This is a rename only. The null guard stays as it is, and so does the title line that reads the view model's existing delivery. A null argument still throws there if no delivery was set earlier, as the comment warns. Callers that pass the argument by position need no edit. Callers using named arguments like `arg:` would break, so those still need checking. A test only needs to confirm the title still matches the passed delivery's DeliveryNumber.